The chart-building code in the innovation game's results screens is harder to read than it needs to be. The cost-breakdown chart for each player uses a cryptic counter name and a misspelled local for the production-cost point name. The name also differs from the index used in the profits chart. The profits chart also multiplies the profit value by 1.0 for no visible reason. Please tidy these spots so both charts read the same way and the intent is obvious. The rendered charts, labels and values must not change at all.

Two methods in this class fill chart series point by point. Each one adds a point with AddXY, then sets that point's Label and LabelStyle by index. The profits-in-all-regions chart keeps its position in a variable called pointIndex. The per-player cost breakdown does the same job with a variable called pnrCounter. It starts at 0 and goes up after each of the four points: production cost, R&D share, credit payment and profit. The local that holds the resource string for the first point is spelled pointProducttionCostName, with a doubled "t".

Nothing is broken in behaviour. What bothers me is readability. "pnr" does not say what it counts, and the typo makes the name look careless. The two methods use different names for the same idea. I want one vocabulary, so pnrCounter becomes pointIndex and the cost-name local gets its correct spelling. Both are locals, scoped to the method, so renaming them cannot affect anything outside. The resource key passed to AppCtrl.ResString, "pointNameProductionCost", is already spelled correctly and stays as it is. So the displayed text does not change.

The 1.0 * profits expression in the profits chart is the one edit that needs a little care. Multiplying by 1.0 is the usual trick to force an integer into floating point. That matters here because AddXY takes object arguments, so the boxed type of the Y value is decided at the call site. The same loop formats profits with ToString("0") and divides to get profitsShare, so profits is probably already a double, and then the multiplication does nothing. I still need to check the declaration of profits before I drop it. If it turns out to be an integer type, I should leave the conversion in place, or make it explicit, so the Y value type does not shift.

I considered a bigger refactor of the cost-breakdown method. The four blocks differ only in the resource key and the value, so a small helper or a loop over pairs would cut the repetition. I am holding back on purpose. The request is a tidy-up that must not change output. A helper would change the method's structure and make review harder than a pure rename. The repetition can go in a later change if someone wants it.

Edge cases are few, because the arithmetic and formatting stay exactly as they are. Dividing by avePrice and formatting with "0.00%" is the same as before. A zero avePrice would still give the same infinity or NaN text as today, since I am not touching those expressions. The profits chart still resets profitsShare to 0 when it is NaN and still bumps pointIndex before it indexes. The player chart still relies on each series starting empty, so that index 0 is the first point added. That assumption holds exactly as much as it did before.

Nothing else should need to change, because both renamed identifiers are local. For verification, the thing to pin down is that the output is identical. For a fixed set of game data, a test should check three things: the point count, the X values, the Y values and the label strings on the player cost series; that LabelStyle is "Right" on every point; and that the profits series gets the same numeric Y values, of the same boxed type, as before the cleanup.